The output-point count on this process element accepts values it cannot handle. A count above the fixed 20 slots makes layout run past the end of the output-point array, and a count of 1 makes the vertical spacing divide by zero. Reducing the count and then raising it again leaves the re-used output points hidden. In the branch that switches the inlet to absolute positioning, the computed horizontal shift never reaches the inlet, so it stays where it was. Out-of-range counts should be refused up front, and every valid count from 1 to 20 should lay out and show correctly.

The `NumberOfOutputPoints` setter stores any integer. `outputPoints` is a fixed array of 20, matching `maxNumberOutputPoints`, so a larger count makes `OnAddToDiagram` and `PositionConnectionPoints` index past its end. A count of 0 or below makes no sense either. I reject anything below 1 or above `maxNumberOutputPoints` with an `ArgumentOutOfRangeException` before the change event fires. Clamping quietly would hide caller bugs, and growing the array is pointless when the maximum is already fixed. I also update the comment on the array so it describes the guard rather than the hazard.

In `PositionConnectionPoints`, `deltaH` is the height divided by `numberOutputPoints - 1`, which is zero for a single point. With double maths this probably gives infinite or NaN offsets rather than an exception. Using `Math.Max(numberOutputPoints - 1, 1)` keeps the spacing for every count from 2 upward and puts a lone point at the top edge. Centring it would need more special-case code, so I leave that out.

Two smaller faults sit in the same method. Slots beyond the current count are hidden, but the loop over active slots only resets `PositionType` and `Offset` and never makes a slot visible again. Going from 5 to 3 and back to 5 therefore leaves two points invisible, so I call `SetVisibility(true)` there. In the inlet branch that switches to absolute positioning, `point.X` is set to -30% of the width but never written back, so I assign the inlet's `Offset` from `point`.

Tests should check that 0 and 21 throw and that 1 and 20 are accepted. A count of 1 should give finite offsets. Changing 5 to 3 to 5 should leave all five points visible. The inlet offset in the absolute branch should reflect the computed X.